Several WinCargo forms open CRM and Air screens, such as the order-form manager and the reminder dialog, by building those form types directly. This ties the WinCargo project at compile time to WinCRM and other sibling module assemblies. That coupling should go away, and the screens should still open with the same mode and id behaviour as today.

Today, when the ID starts with "OF", this form builds a frmOrderFormMng with new. It then sets MdiParent, mode and id on it. That needs a compile-time reference to the WinCRM type. The file also has using directives for RENRILIA.Control.Base and RENRILIA.Cargo.WinSysMng. Neither seems needed here, though that still needs a check. I want WinCargo to load the sibling form through RENRILIA.Base.WinMain.Helper.CreateForm, passing the dll name and the full type name. The result is cast to a base form type from WinMain that exposes the members the caller sets. For frmOrderFormMng that base is frmBasePrint2, so mode and id stay reachable without the concrete type.

The same swap applies in the other WinCargo callers. frmJobAirMng goes through frmBaseMng, and frmRemindItem goes through frmBase for parm1. Then the unused using lines can go. One edge case needs care: if CreateForm returns null, or the cast fails, the click throws instead of opening a form. A test should confirm that an "OF" ID still opens the order form in "M" mode with the right id under the MDI parent.